Several tests write small shell scripts to stand in for the program or the updater. Each test repeats the same steps: it writes a "#!/bin/sh" header and then runs chmod +x. The window-watching timer is also copied between the test helpers. This duplication should be shared in one place so the tests stay short and consistent.

In the update-extraction test, the fake ClipExtractor.exe is a script that runs "touch restarted" in its folder. The test writes "#!/bin/sh\n" plus the body with File.WriteAllText, then starts chmod +x on the path and waits for it to exit. The updater-probe test does exactly the same for update-probe.sh. The window-polling timer is likewise duplicated between RunUi and the message watcher. I'm moving both into Support: a WriteScript(path, text) helper that adds the shebang and makes the file executable, and a WatchWindows helper. Putting them in the existing Support class fits, because the tests already use it for shared setup.

The script helper has to keep the behaviour exactly the same. The body passed in starts after the shebang line, and the test still has to wait for chmod to exit. Otherwise the program could run the script before it is executable. Quoting the path for chmod stays the same. No new test is needed: the existing test should still find the "restarted" mark in the folder after the update runs.